When fetching the race manage list fails (the server returns a non-200 code), the error is only logged. The user sees no message, and the list stays completely empty, without even the entry for creating a new race. The failure should be shown to the user, and creating a race should still be possible.

Right now, when header.Code is not 200, the response is deserialized as an RpcError and its ErrorMsg is passed to Loger.ErrorFormat, and nothing else happens. As a result the view stays silent, and RaceManageModelList ends up with nothing in it, so even the create-new-race placeholder from CreateNewRaceModel is missing. The user cannot tell what went wrong and cannot start a new race from this screen.

On the error branch I will set ResDescription to error.Body.ErrorMsg, which is probably the property the view binds for status text. I will also add CreateNewRaceModel() to RaceManageModelList. That add goes through Application.Current.Dispatcher.Invoke because the collection is probably bound to the UI, and this callback likely runs off the UI thread. The success path should be checked to confirm it adds the placeholder the same way. The comment above the branch needs updating to describe the new behaviour. A test should feed in a non-200 header and check that ResDescription holds the error message and that the list contains exactly one create placeholder.